Some file paths are stored relative to the program folder and begin with "..", for example "..\help\index.htm". They cannot be used as they are. They need to become full paths, with each ".." stepping one folder up from the base folder, so the file they point to can actually be found and opened.

This part of the code has no way to turn a path that starts with ".." into an absolute one against a known base folder. I want a small private helper that takes the base folder and the relative path. It strips any trailing "\" or "/" from the base. For each leading "..", it drops the ".." and the separators after it, then cuts the base back to its last separator. At the end it joins what is left with "\". I could use Path.Combine with GetFullPath, but that can throw on odd input. A plain string loop keeps the behaviour predictable and handles both kinds of separator.

Edge cases matter here. Only leading ".." segments are resolved; a ".." in the middle stays as it is. Something like "..foo" also counts as one step up, because the check is only StartsWith(".."). If there are more ".." than folders, Math.Max(0, …) leaves the folder empty, so the result starts with "\". The callers that currently use such paths probably still need a look so they go through this helper. A test should check the documented example, several levels of "..", a base with a trailing separator, forward slashes, and running out of folders.